The lost-forest area-change trigger still imports the UnityScript.Lang namespace and is full of awkward double casts, such as casting a component to object and then to PlayerController, or casting to UnityEngine.Object just to test it in an if. The script should read like ordinary Unity C#. It should not depend on the legacy UnityScript runtime and should not have these redundant casts, and its behaviour must stay the same. Dropping the dependency matters because newer Unity versions no longer ship UnityScript.

Right now Start checks for a StateSaver by casting the result of GetComponent to UnityEngine.Object before the if. It also fetches PlayerController and CameraScript through a cast to object and then a cast to the concrete type. OnTriggerEnter2D does the same UnityEngine.Object cast twice before testing linkToLostForestManager. None of these intermediate casts do anything. GetComponent already returns a Component, which is a UnityEngine.Object, so the implicit bool conversion, including Unity's destroyed-object null semantics, applies directly. A direct cast from Component to PlayerController or CameraScript is a plain downcast, so going through object first adds nothing. The using for UnityScript.Lang also looks unused here, and removing it takes away a runtime dependency that newer editors no longer provide.

I'm keeping the string-based GetComponent("PlayerController") and GetComponent("CameraScript") calls as they are, along with GameObject.Find. Switching to generic GetComponent<T> would be cleaner, but it is a separate change. The goal here is only to strip dead casts and the import without changing lookup behaviour. linkToLostForestManager is presumably typed as a UnityEngine.Object subclass, so the bare if still uses Unity's overloaded truthiness. I should double-check that field's type.

I need to confirm that nothing else in this file uses a UnityScript.Lang type. Otherwise the file stops compiling once the using is gone. For testing, a play-mode check is enough: entering the trigger with and without a lost-forest manager assigned should still close the camera, and with one assigned it should also change rooms and call NewEnter after the delay.